Several runtime helpers that this CSV table code relies on are called through short names that say nothing: bdr, bek, bde and bey. The same holds across the dataset, registry and menu code. Reading any of these call sites means first working out what each helper does: build a range error, compare two strings, raise an assertion failure, turn a character into a string. I want these helpers to carry descriptive names everywhere they are used, so the code reads plainly and is easier to review and maintain. Nothing about how the code behaves should change.

The CSV table leans on helpers from Borland.Delphi.Units.System in several places. In ParseCSV, bek compares FRawText with "". When that comparison returns 0, bde runs with the message "Internal Error: No CSV text to process.", a source path and line 357. Later bde runs with "Assertion failure" and line 399 when a record's length differs from FFieldNames.Count. bdr produces the exception thrown whenever a record is null or a column index is out of range. bey turns listSeparator into a string for CountWord during delimiter detection. The field-name routine loops on bek(FieldName, "") == 0, and the blank-row check compares the trimmed cell text the same way. All of this works. The problem is only that the names hide what each helper does.

My plan is to give the helpers descriptive names and update every caller. bdr becomes CreateRangeError, bek becomes CompareStrings, bde becomes RaiseAssertionFailed, and bey becomes CharToString. The field bdc, used in the menu code around Application.HandleException, becomes CurrentException. I could leave the names alone and add comments at each call site, or add wrappers beside the old names. Comments drift and do not reach new call sites, and wrappers leave two names for one thing. A straight rename keeps one name per helper.

I will not use this rename to "simplify" the calls. For example, I could swap CompareStrings(x, "") == 0 for string.IsNullOrEmpty or plain equality. That risks changing how a null string compares to "", which probably matters in this runtime. So every call keeps its arguments, the comparison against 0, and the (System.Exception) cast before throw. The assertion calls also keep their literal paths and the line numbers 357 and 399, because those end up in the failure text.

The same rename has to reach every other caller, or the build breaks. That includes TTntVarArrayDataSet (its record accessors and the FIsClone assertions at lines 195 and 169), the registry path normalisation and buffer-size check, and the menu code that sets and clears the current exception and compares captions and hotkeys. In the component code, LoadResString becomes LoadTypeResString. GetHelperObject and GetHelper both become GetClassHelper. Because that merges two names into one, I still need to confirm both did the same job before I collapse them. More files beyond these reference the helpers, so a project-wide search for the old names should come up empty before I finish.

The edge cases are the ones the renamed calls already guard, and they must keep behaving the same way. An empty FRawText still triggers the assertion. A negative column, or one at or past record.Length, still throws a range error, not an index exception. A missing record is still caught before it is dereferenced. Delimiter detection still adopts listSeparator only when CountWord finds more occurrences of it than the current delimiterCount.

Tests should pin that behaviour down, not the names. ParseCSV on empty text should raise the assertion failure. Writing a cell past a record's length should raise a range error. A first line with more list-separator characters than the default delimiter should switch the delimiter. Rows whose cells trim to empty should still count as blank. Empty or duplicate header names should still become "Field" plus the column number, incremented until unique. A clean compile with no remaining references to the old names completes the check.